Diagnostics reports can get stuck. If a report is queued just as the heartbeat tick finds the queue empty and stops the timer, the report stays queued and nothing sends it until another report arrives. Separately, when the queue is full and drops its oldest entry while that entry is being uploaded, a successful upload then removes the next, unsent report, which is lost. Every queued report should be sent eventually, and a report should be removed only after it has itself been sent.

Right now `Report` enqueues the container and calls `StartSyncing`. The heartbeat tick counts the queue and, if it is empty, calls `StopSyncing` and returns. These two paths are not coordinated. A tick can see a count of zero, and then a `Report` can enqueue and call `StartSyncing`, which probably does nothing because the timer still counts as running. The tick then stops the timer. The new item sits in the queue with no timer to pick it up. The fix is a single private lock object. `Report` holds it while it enqueues and starts syncing, and the tick holds it while it checks for an empty queue and stops. That makes "queue then start" and "see empty then stop" atomic with respect to each other. I keep the lock narrow and release it before the awaited send, because a lock cannot be held across an await. A longer lock would also block `Report` for the whole upload.

The second issue is in the send path. The tick peeks the front item, awaits `TrySendAsync`, and on success dequeues blindly. The dequeue is meant to remove the item that was sent. But the bounded queue probably drops its oldest entry on overflow, so during the await the item may already be gone. The blind dequeue would then remove a different report that was never sent. I will dequeue only if the send succeeded and `Peek` still returns the same instance, using `ReferenceEquals`. If the item was dropped meanwhile, nothing is removed and the new front item is sent on a later tick.

Worth a check: the capacity-dropping code in `Report`, to confirm it really drops from the front. Also whether the `Peek` after the await can ever meet an empty queue. A test should pin down this case: the front item is dropped during a slow successful send, and afterwards the next report is still queued.